The game-state decoding code carries names that mislead readers. There is a redundant cast of the player progression. The map of per-chapter bit strings is called "private snapshots" though it holds chapters. The achievements lookup result is named as if it were a grid object. I want these names to match what the data actually is, with no change in behaviour, so the loading logic is easier to follow and maintain.

The decoder parses the private state JSON into a dictionary and fetches the GameData component. It then casts gameData.playerProgression to PlayerProgression before assigning hints and extrasUnlocked. That cast is probably redundant because the field is presumably already typed as PlayerProgression, though I should confirm the declaration before dropping it. Next it reads the "chapters" entry into a local called privateSnapshots. It iterates the keys, parses each key as a chapter number, and takes the value as a bit string. The name suggests snapshots, but the data is chapters. The "achievements" lookup goes through TryGetValue into achievementGridObj, then gets cast through Int64 to int and passed to ImportUnlockedAchievements. Nothing in that path is a grid, so I will rename it achievementsValue and the chapter map simply chapters, matching the JSON key.

This is purely a naming cleanup. I am leaving the casts and the null check around the achievements value alone, because restructuring the TryGetValue pattern would go beyond the goal. The same tidy-up applies to similar misleading locals elsewhere, such as the scene check and server time in the network service, so I will handle those alongside this one. A test should decode a sample state with chapters and achievements present and another with achievements absent. It should confirm that progression ends up identical to before.